The index-range iterator builds its nullable "next" value with explicit int? casts in both the forward and backward loops. These casts are noise that newer C# no longer needs. Remove them so the code reads cleanly, without changing which indices or next values it yields.

In the forward loop, next is current + 1 while current is below EndI - 1, and null otherwise. The backward loop mirrors this: next is current - 1 while current is above EndI + 1. Each conditional casts its int branch to int? so that both branches share a type with null. Since C# 9, target typing covers this, because the result is assigned to a declared int? local. Dropping the casts is purely cosmetic. The same kind of cleanup is going on elsewhere, with nullable casts in conditionals and needless numeric casts, so I'm keeping this edit to the casts alone. I'm leaving var out because it would defeat target typing.

The comparisons and bounds stay exactly as they are, so the edge cases keep their behaviour. The last index visited gets a null next, and EndI is still excluded in both directions. A test should check the examples from the comments. StartI=2, EndI=5 should give 2→3, 3→4, 4→null. StartI=5, EndI=2 should give 5, 4, 3, with 3 getting null. The project's language version needs to be at least 9, which probably already holds.